This view no longer builds against the reworked UI framework. The separate UI event enumeration it uses for the page-turn movie is being folded into the shared EventType enumeration, and red-dot IDs are now enum-typed. Several framework calls also use named arguments that no longer match. The view should compile against the new framework with no change in behaviour. Turning pages and returning to the catalog should still play the same page-turn movies with the same timing. The red-dot tabs, the preview-scene hiding and the attribute animation replay should also work as before.

Right now the book view plays its page-turn movies by calling UIEventCenter.Instance.Execute with explicit generic arguments <string, float, float> and UIEventType.PlayShiLiMovie. It passes a movie name plus two floats: "YL_PageTure1" with 0.15 and 0.9, "YL_PageTureFan2" with 0.15 and 0.7, and "YL_PageTure2" with 0.15 and 0.7. It listens for the same event through RegisterUIEvent(UIEventType.PlayShiLiMovie, PlayShiLiMovie). The rest of the codebase is moving to a single EventType. Other files are dropping UIEventType, Game.Event.EventType, Server.EventType and Framework.EventType in favour of the plain name. So this file has to follow. The entry I switch to is EventType.ShiLiMovie. The sender in this view and the registration also in this view must both use it, or the movie silently stops playing. Other senders of the old name elsewhere probably need the same switch, and I still need to check for them.

I am dropping the explicit generic arguments on Execute as well. Other files do the same, for example the EquipTipClose call. That suggests the reworked Execute overloads infer from the arguments. Inference here gives string, float, float, because the literals carry the f suffix, so the payload types stay the same. I keep the argument values exactly as they are, since they set the movie timing.

RedDotJiangLiHandler takes type as an int. It compares that int against RedDotId.YueLiJiangLi and RedDotId.YueLiLetter. With RedDotId now an enum, that comparison no longer compiles without an explicit cast. So I cast each constant to int, matching what the sibling handler does. I leave the int parameter alone rather than changing the handler signature. The red-dot dispatch and m_ExtendUI.RedDotJiangLiHandler probably depend on that signature.

The SetVisibility calls and the SafeOpenWindow call currently use named arguments such as visibleState, isSyncChild, isInvalidate and bImmediately. These names evidently do not survive the framework rework, so the calls become positional. This is the part that needs care. A named argument can skip a parameter, and a positional one cannot. Take mAttributeEffect.SetVisibility(true, isSyncChild: false, isInvalidate: false). It may skip a parameter in between, so a plain (true, false, false) could shift those values onto different parameters. I need to check the current SetVisibility overloads before deciding the positional values. The preview-scene calls on mAttributePanel and mMonsterOneKeyCommitButton need the same check. Otherwise the panel may stop hiding in the preview scene, or the ZhuiJiaAnim_Huang replay may lose its invalidate and sync behaviour. The bImmediately true on the YueLiCommon window has to land on the immediate-open parameter too.

Some things I deliberately keep as they are. The catalogLeftPageNumber reset to 1 before SetViewState(YueLiViewState.Catalog) stays. So does the stop-then-play order on the attribute animation, and the preview-scene guards around the one-key commit button. This is purely an API migration. Other files in the same pass are being moved to EventType and to int casts on RedDotId, UIViewID and GoodsTipsButtons. That includes the other YueLi red-dot handler, which is being switched to cast the same RedDotId values.

To test this, I want to page past the first label into the catalog and page forward and backward between labels. Each time, the matching movie should play with the same timing, which shows the renamed event is both sent and received. The reward and letter tabs should still show and clear their red dots when those IDs fire. In the preview scene, the attribute panel and the one-key commit button should stay hidden. Pressing the attribute button twice should replay the animation from the start.